The UI tests each keep their own copy of the message-pumping wait loop, with different iteration counts and sleeps, and several also duplicate the reflection that clears the shared PropertyChanged handlers. Consolidate this into one shared helper so the waits and cleanup behave consistently and are easier to maintain.

In SccmPluginTests a private WaitFor runs up to 100 iterations of Application.DoEvents plus a 20 ms sleep, which is about two seconds. Nothing happens when it times out, and the assertions that follow report the failure. Other test files inline similar loops. One uses 500×10 ms and then asserts. Another waits 3000×10 ms for Controller.IsBusy. Two of them also clear PropertyChanged through reflection on Controller and RepositoryManager2. I want a single UiDriver.WaitFor that takes a deadline in milliseconds and returns whether the condition held. That lets each caller decide whether to assert on it. A fixed iteration count would hide the actual time.

Here I keep the same two-second budget, 2000 ms, and keep not asserting on the result, because the label and button checks already catch a missing dialog. Polling at 10 ms is a little finer, and it should not change timing much. I delete the now-unused private helper. Afterwards I still need to confirm that UiDriver is reachable from this file and that the other files use the shared wait and the ForgetScreens cleanup.